The game-event rows in the viewer no longer build against the current shared enums. `TeamType` and `GameEventType` now use different member names, so every reference to the old names fails to compile. Examples are `Home`/`Away`, `Foul`, `Penalty`, `InjuryLight`, `InjuryHard` and `FirstYellowCard`. Both the live `Init(GameEvent)` and the replay `Init(GameEventForReplay)` need to compile again. Their behaviour must not change: fouls, penalties, light and heavy injuries, and yellow cards should pick the same content blocks, icons and shirt colours as before.

Both `Init` overloads switch on `gEvent.EventType` and compare `gEvent.InitiatorTeam` against `TeamType`. In the live overload, `isHome` is true when the initiator is the home team and `DataController.Instance.LocalTeamIsHome` is set, or when the initiator is the away team and it is not. Shirt colours therefore follow the local side. The replay overload maps a home initiator to `GetPlayerTeam` and anything else to `GetOpponentTeam`. In both switches, a foul selects `FoulContent` and a penalty selects `PenaltyContent`. Both injury kinds share `InjuryContent`, and a hard injury picks the "Injury_icon" sprite while a light one picks "Injury_light_icon". A first yellow card goes to `RedYellowCardContent`.

The cause is purely naming. The enums these call sites depend on now spell their members differently: `TeamType.HOME` and `TeamType.GUEST`, and `GameEventType.FOUL`, `PENALTY`, `LightInjury`, `HeavyInjury` and `YellowCard`. No value has been dropped or merged as far as these branches go. Each old name has exactly one new counterpart, so the job is a one-to-one rename at each reference. No logic needs touching.

I could put the old names back as aliases on the enums, or map old to new through a small helper. Aliases would leave two spellings of every value in circulation, and other screens are already moving to the new names: `EventRow`, the injury and card popups, and the lineup and tutorial code. An adapter would add indirection for nothing. Renaming at each call site keeps one vocabulary across the viewer. The other files moving to the same names confirm that. Some names in this switch are probably already correct and need no edit, such as the red and second-yellow cases that likely follow the yellow-card branch.

The conditions need care. In `isHome`, `Away` must become `GUEST` in the second disjunct only. The `&&`/`||` structure and the negation on `LocalTeamIsHome` must stay exactly as they are, or home and away kits would swap. The two ternaries that choose the injury sprite must keep testing the heavy variant, so `InjuryHard` maps to `HeavyInjury`, not `LightInjury`. The stacked injury cases must still fall through into the same block. `LightInjury` and `HeavyInjury` need to remain distinct values, or the compiler will reject duplicate case labels. I am leaving the existing behaviour around the hard casts to `Player` and the shirt cells added on each call untouched. This is a rename only.

Beyond this file, every other consumer of these enums has to follow in step, or the project still will not compile. That includes `EventRow`, both popups, the listener registrations on `GameEventObserver`, and the viewer setup that uses `Positions` and `TimeNumber`. The remaining references in the project still need a search before I call it done.

For verification, a clean compile is the first check. A test should then drive each `Init` with one event of each type and assert the active content block: foul, penalty, light injury, heavy injury and yellow card. For the two injury types it should also check the sprite name. For the live overload it should cover all four combinations of initiator team and `LocalTeamIsHome` and confirm the colour flag. For the replay overload it should confirm that a `HOME` initiator resolves to the player's team and `GUEST` to the opponent.